In the SkyrimSE implementation classes, the `TypeInfos` override uses the bare name `Main.GameInfo`. That name becomes ambiguous or resolves to the wrong symbol when another `Main` is visible in scope. The lookup should always reach the framework's own `Main`, so these classes keep compiling and return the correct type instance infos.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with a per-class numeric id such as 6486 here. The unqualified `Main` is resolved by C# lookup rules, starting from the enclosing class and its base classes, then the enclosing namespaces and the using directives. If a type or namespace called `Main` appears anywhere closer in that chain, the identifier binds to the wrong thing or becomes ambiguous. Either way the build breaks or, worse, the call silently targets a different member. This is probably caused by a new `Main` being introduced elsewhere in the project, which still needs a look.

I will fully qualify the reference as `NetScriptFramework.Main.GameInfo` in every generated class. I prefer this to a using alias or a rename because it is local, mechanical and unambiguous, and it needs no changes to `Main` itself. The numeric ids must stay exactly as they are, including the hex literal 0x0f5a in one file. A clean build is the main check. A spot test can confirm that `TypeInfos` returns the same list as before for a known id.